Creating a drug record when a prescription has no matching drug code, or when a new drug is saved from the entry fields, still uses the old HealthDataModel drug type. It should use the application's own drug type so the build and new tests work without that library.

There are two places that create drug records. The import path looks a drug up with Drug.FindByCode2 and, when nothing is found, builds a HealthDataModel.Drug from the prescription's code, name and generic name. The save path fills a code from findNextDrugCode and builds a HealthDataModel.Drug from the field values. The lookup already uses the unqualified Drug inside the NorviDor namespace, so the new object and the lookup result are of two different types. Other files in the project are dropping their HealthDataModel usings, so that namespace is probably going away.

I will qualify both constructions as NorviDor.Drug. Fully qualifying keeps the name clear if a HealthDataModel import is still around. The properties set here (Code, Name, Genname, Status) still need a check against the NorviDor type. A test should check that saving an unknown drug code leaves a record that can later be found by that code.